Turning on "start with Windows" in the settings windows does not work reliably. The path written to the current user's Run entry "weight-plus" is the path of the running code rather than the launchable executable, so Windows may not be able to start the app at login. The checkbox state can also be wrong. Both settings windows should store and recognise the real executable path.

Right now both windows build exePath from System.Reflection.Assembly.GetExecutingAssembly().Location. They use it in three places: in the constructor to decide whether auto_start shows as on, in SetStartup to write the "weight-plus" value under HKCU\SOFTWARE\Microsoft\Windows\CurrentVersion\Run, and in ToggleStartup to compare against the stored value. Under modern .NET, Location gives the managed assembly file. That is usually a .dll next to the apphost. In a single-file publish it can even be an empty string. Either way the Run entry does not point at something Windows can launch. Environment.ProcessPath returns the path of the executable that is actually running, so I use it everywhere exePath is computed. That keeps the read, write and compare paths consistent.

The same three spots exist in the other settings window, so I change both together. Otherwise one window would write a value the other never recognises. Users who already enabled auto-start will have an old stored path. It will no longer equal exePath, so the checkbox probably shows off until they toggle it, and that rewrites the entry. ProcessPath can be null in unusual hosting. If the app runs through the dotnet host, it would be dotnet's path. That probably still needs a look. A test should pin that the stored value equals Environment.ProcessPath.